The scripted UI driver lets a click reach any button by name, even one hidden behind an open modal panel such as the pause panel or the tutorial pages. Tests can therefore pass on taps a player could never make. Clicks should respect what is actually on top.

Right now "click X" probably finds the object by name and fires it whether or not something covers it. The pause test checks that the game is frozen and the pause panel is open, but not what a click behind it does, and the tutorial test never checks what else could be pressed. I want the driver to find the topmost blocking panel. A click on anything behind it should be refused and logged as "X is behind pausePanel", without throwing, so the rest of the script still runs. A click on a name that is not clickable should also do nothing; the tutorial script gets one such click to show it does not move the page. The driver also needs to report which buttons can be pressed, so the tutorial test can pin that only nextBtn is available.

This changes what counts as visible. The boot-menu check on btn_login likely no longer holds under the new rule, so that test should only assert the button exists. The same test pass also covers invites that must go out only once and a quit timestamp that must be recorded. Both still need checking in the game code.